Groups created in the project panel do not survive a save and reopen. A user can select all objects, group them and give the group a name. But after saving the project and opening it again, the models come back and the grouping is gone. Groups and their names and members should be written into the project file and restored on load, so that organisation work is not lost between sessions.

In the host test, the save/load round trip imports box.stl, saves with Ctrl+S, starts a new project and reopens the file. Today it only checks that the single model comes back with its name and size. GroupStore keeps groups as child transforms under itself and implements only IGroupStore. Probably it takes no part in project saving, so groups never reach the file. The fix I want is to have GroupStore also implement IProjectStore, the same contract the other stores under Core.Stores appear to use for save and load. Then groups are handled by the existing project save/load path, not by a separate group file or a special case in the saver. GroupStore then needs the store's save and load members, writing each group's name and member references and rebuilding them on load. Loading has to run after the models exist, or be able to resolve them, so that Children points at the loaded objects.

The test should use the real UI: Ctrl+A, Ctrl+G, type "Parts" into the GroupWindow's GroupName field, click OkButton, and check that the ProjectPanel tree shows a Groups node. After saving, the file should contain GroupedObjectSerializable. After reopening, the test has to wait until both the model and at least one group exist, since loading may finish over several frames. It then asserts there is exactly one group, named "Parts", whose Children are exactly the reloaded box.